When an event is duplicated through the ItemViewModel copy constructor, the copy loses the event's calendar state. Its ShowOnCalendar and ShowItemUser flags and its text lines are dropped. Copied events should keep all three so they display on the calendar just like the original.

The ItemViewModel copy constructor copies many fields from the source item, among them LastModified, EventStatus and BackgroundColor, and then builds FullAddress. It never copies ShowOnCalendar, ShowItemUser or TextLines. A copy therefore starts with default flags and a default TextLines list instead of the original's, and any code that clones an event before showing or editing it probably loses the calendar line text and visibility. My fix is to assign the two flags straight across. For TextLines I build a new List<CalendarTextLine> from the source rather than sharing the reference, so adding or removing lines on the copy leaves the original unchanged. The line objects themselves stay shared, which is acceptable as long as callers don't mutate them in place; that probably still needs a look.

A test should set both flags true on an item and add a single CalendarTextLine with text "WO-1". It then copies the item and asserts that both flags stay true and that the copy holds exactly that one line. The test needs ConsolePlatform.Init() first, and System.Linq for Single().